The voucher form misbehaves in three ways. The period start date built from month and year depends on the machine's regional settings, so it fails or comes out wrong on some systems. The grid's editable first column does not lock the last row correctly. The text export writes every row, not just the checked ones, and skips blank cells, so columns shift.

The period start string is built as "01/" plus month plus "/" plus year and passed to Convert.ToDateTime. That call uses the current culture, so on a month-first locale it swaps day and month or throws. I parse it with ParseExact using "d/M/yyyy" and the invariant culture, which matches how the string is assembled. Single-digit months still parse. In dataGridView1_CellEnter the read-only check compares the last row against intRow, a field that probably still holds an older row and not the cell being entered. Using e.RowIndex ties the check to the cell actually entered, so the last row stays read-only.

The export loop walks every row. I want only rows whose checkbox in column 0 is true, so I skip a row when Convert.ToBoolean of that cell is false. Convert treats null as false, so unticked new rows are skipped too. For visible columns, a null value or the "01/01/0001" placeholder date currently writes nothing. That drops the tab separator and shifts later fields left. I write an empty "\t" in both cases so every exported row keeps the same column count. The counter i still counts only written values, which stays unchanged. A test should check that the date parses the same under different cultures, that unchecked rows are left out, and that rows with empty cells keep their columns aligned.